Tests that need a player who has already finished the first start and tutorial and reached the lobby have no shared way to get one. Each test would have to repeat the startup commands and hope they landed in the lobby. Tests should be able to begin from a known lobby state, and should fail loudly if that state was never reached.

The test helper class can already make a fresh data folder with NewDataDir and drive the game in a separate process with Run(dataDir, commands, args, serverUrl), which returns the output. Upcoming tests, probably around quests, gacha mail and attendance, need a player who has already been through the first start. The command string that gets there should live in one place so tests agree on it. I'll keep it as a public constant holding "wait 15". Tests can then append their own commands to it or reuse a prepared folder.

The helper makes a new folder, runs that string followed by "show", and checks the output for "stage: StageLobby". If the check fails it throws and includes the whole output. Otherwise a broken first start would show up later as a confusing assertion in some unrelated test. The wait length is a guess, so the check also guards against it being too short. Returning the folder lets the saved state carry into later runs.